The copy job and the sync job each carry their own copy of the code that writes a collection copy's progress into its log entry. The rule is that progress is ignored unless the entry is Running. I want that in one place, so both jobs keep behaving alike when it changes.

Today CopyJobViewModel and SyncJobViewModel each build a Progress<CopyProgress> inline. The callback returns early unless entry.Status is JobEntryStatus.Running. Otherwise it copies Processed, Total, Inserted and Replaced onto the JobLogEntry and calls UpdateProgress. The two lambdas are identical, so the rule that a paused or cancelled entry keeps the counts it had lives in two places and could drift. Both view models derive from JobViewModel, and that makes it the natural home. I'll add a protected static helper on a partial JobViewModel that takes the entry and an update Action. Static with an Action avoids assuming anything about how each subclass implements UpdateProgress.

Behaviour must not change. The status check still has to run inside the callback, not when the helper is called. Progress<T> still posts to the captured synchronization context, so it must still be created on the UI thread before Task.Run, as it is now. A test should show that reports after pausing or cancelling leave the entry's counts unchanged, and that Running entries update and trigger the refresh.